Some methods in the order form carry leftover local variables that are written to but never read. The waiter and customer combo-box setup each build a collection of names that nobody uses. The notes loader counts rows into a counter that is thrown away. Selecting the last grid row copies the count into a temporary for no reason. These leftovers probably trigger compiler warnings about unused variables and make readers wonder what they were meant for. Tidy these methods up without changing how they behave.

In initWaitersComboBox and initCustomersComboBox, the second loop reads names from dbc.recvStr() until it gets "\0". It adds each name both to the combo box and to a local tmpName collection. tmpName is never read after that. The ID collection tmpID is separate and goes on feeding the id/position maps, so it stays. The notes loader increments found once per note and never uses it. selectLastRow stores bindingSource.Count in tmp and then passes tmp - 1 to selectRow. That temporary adds nothing.

The fix is to delete the dead locals and their writes and to pass bindingSource.Count - 1 straight to selectRow. I considered putting tmpName to some use, for example filling the combo box from it. That would add behaviour nobody asked for, so plain removal is right. I have to keep the loops themselves, because they drain the dbc result stream. Dropping a loop would leave unread rows for the next query. Each loop body still has to call waitersComboBox.Items.Add, customersComboBox.Items.Add or notesComboBox.Items.Add. The later SelectedIndex = 0 assignments and the map building are untouched.

The edge case stays as it is: an empty binding source still gives index -1 to selectRow, exactly as before. How selectRow handles that probably needs a separate look, but it is out of scope here. There is nothing else to update beyond rebuilding. A test should check that the waiter, customer and note combo boxes fill with the same items in the same order as before. It should also check that selecting the last row lands on Count - 1, and that the build no longer warns about these variables.